When a PowerShell script run from the Deployment Center asks the user for input while its progress window is open, the prompt hangs under Mono. This happens for a plain value prompt, a choice prompt and the credential prompt. It stops scripts that need answers, such as a user name, a port or a yes/no, from finishing on Linux. These prompts should appear and accept input normally while the run is in progress. Cancelling or submitting a prompt should reach the script with the same outcome it has today, for example a cancelled prompt still ends the run as cancelled.

Today the host's Prompt, PromptForChoice and the fallback path of PromptForCredential each build a new ScriptPromptForm and show it on whatever thread the script runs on. The progress window, held in _progressForm, runs its own message loop on a different thread. Under Mono, two threads of one AppDomain reading window events at the same time lose events, so the prompt never sees its input and hangs. The fix is to show the prompt on the thread that owns the progress form whenever that form exists and InvokeRequired is true. Otherwise the prompt is called directly as before.

I am putting this in one generic helper that takes a Func<T>, so all three call sites share it, including the credential path that reads UserName and Password out of the returned dictionary. I read _progressForm into a local once, so a concurrent reset cannot null it between the check and the Invoke. There is a catch: Mono's Control.Invoke wraps what the delegate throws in TargetInvocationException. The prompt signals cancel by throwing, and that exception has to reach the script unchanged, so I catch the wrapper and rethrow its InnerException. That loses the original stack trace, which is acceptable here, though ExceptionDispatchInfo would keep it if the framework allows.

The tests should drive a script that prompts for values, credentials and a choice while the progress window is up. They should check the exact output and the exit code 0. A second test should check that cancelling either a value prompt or a choice still ends the run as cancelled.